Canister can now be started with a canister:// link or a .canar file, and a second launch hands its argument to the copy already running. Only the application-level commands have anything to act on, though: close, restart and the test crashes. Commands that need the main window or the engine have no handler. These are bringing the window to the front, licence activation and deactivation, checking for updates, adding archive or retrieve jobs, and listing tapes. Links that use them should work end to end once the window is up.

At startup the App takes the first argument, holds a single-instance mutex, and passes the argument on if another Canister already runs. Otherwise it hands the argument to `CommandAutomationProvider`, wires only the close, crash and Sentry-test delegates, and calls `ProcessCommands` before the engine starts and before `MainWindow` exists. The `MainWindow` constructor only sets up navigation. So the provider gets no delegate for window activation, the `LicenseController`, the `UpdateController` or the `TransferOrchestrationService` transfer calls. I expect it holds such commands back until a handler is set, but I still need to confirm that in the provider.

I'll wire those delegates in a `Loaded` handler on the main window and not in the constructor or in App. At `Loaded` the window is real and shown, so `Activate()` works and it can be set as `Owner` for any dialog the commands open. Once everything is set I call `ProcessCommands` again so the waiting commands run. The transfer services return a result object, so each delegate wraps the call and gives back its `Success` flag. `BringToFront` has to restore a minimized window before activating it, or the window stays on the taskbar. The deactivate delegate passes `(false, true)` to `DeactivateLicense`. What those flags mean needs checking against the licence controller.

The handler is `async void`, so an exception from a transfer call goes straight to the dispatcher. I need to check how the provider reports failures. Later commands forwarded from a second instance should also reach these same delegates, which I need to confirm. A test should launch with an archive link and check that the archive delegate gets the sources, tape and folder and returns the result's `Success`. It should also check that a minimized window comes back to normal and gets focus when a link is forwarded.